The bundle download loop and the cached-version sorting are hard to read. Variable names like `verinc` and the lambda parameter `suspect` say nothing about what they hold. `GetHashList` also stores the bundle list in a local that adds nothing. Tidy these up for readability without changing behaviour.

The download step takes a share of 0.39 of the progress bar. It divides that by the number of bundles from `manifest.GetAllAssetBundles()`, stores the result in `verinc`, and passes it to `Progress` once for each bundle handled. The name reads like "version increment", which misleads, because the value is really the progress per bundle. I'll rename it `progressPerBundle` at its declaration and at its one use. The sort that orders cached versions by the last write time of `__data` calls its lambda parameter `suspect`, even though it is a cached `Hash128` version, so `version` fits better. In `GetHashList`, the local `assets` is only used to feed the foreach, so I can call `manifest.GetAllAssetBundles()` inline.

All of this is pure renaming or inlining. The arithmetic, the ordering and the dictionary contents stay exactly the same. I'm leaving alone the division by the bundle count, which would give an infinite increment when a manifest is empty. That is a separate concern and belongs in its own change. I'd confirm the project still compiles and that the existing progress and hash-list behaviour is unchanged. No new test is needed.